The IL hook classes under the IL.Terraria namespaces declare their events with an unqualified MonoMod.Cil.ILContext.Manipulator type. A type or namespace called MonoMod that is closer in scope can take over that name, so these declarations can fail to compile or bind to the wrong type. Every IL event, starting with PlayerResourceSetsManager2, should always name the real MonoMod manipulator type no matter what namespaces or types exist nearby.

Every event in PlayerResourceSetsManager2 (Configuration_Save, Configuration_OnLoad, PopulateOptionsAndLoadContent, TryToHoverOverResources, Draw, ctor) declares its type as MonoMod.Cil.ILContext.Manipulator. These classes live inside nested namespaces under IL.Terraria. C# looks up the first identifier of a qualified name from the innermost scope outward. That means a MonoMod namespace or type declared anywhere along that chain would be found before the root MonoMod namespace and would break resolution. Prefixing with global:: pins the lookup to the root. This is also probably why the accessor bodies elsewhere already write global::Terraria and global::System.Reflection. A using alias or a file-wide using directive would still go through the same scoped lookup, so it would not settle the problem. Explicit qualification at each declaration does.

The fix is mechanical, and it has to be applied to every generated IL hook file, not just this one. CreativeSacrificeParticle, ItemTransferParticle, the BigProgressBar classes, StardewValleyAnimation, and UIWorldLoad all need the same treatment. UIWorldLoad uses file-scoped using directives for MonoMod and System.Reflection, and those should get global:: as well so they cannot be captured either. The accessor bodies stay as they are. Whether the On.Terraria references inside them need the same hardening is worth a look. For a test, I'd compile the hook assembly next to a dummy MonoMod namespace placed under IL.Terraria and check that each event's type still resolves to MonoMod.Cil.ILContext+Manipulator by reflection.